The UI tests repeat the same three steps again and again: select every listed file, type a password and press "Do!". This appears in the crypt, fast-decrypter and license tests, so any change to how a run is started has to be made in several places. The crypt tests also spend a separate test on the wrong-password case, redoing the whole encrypt setup just to check one thing. I want one shared way to start a run on all files with a given password. I also want the wrong-password check folded into the round-trip test, so each scenario reads as one clear story.

Today every test that starts a run does it by hand. It sets `TextBoxPw.Text`, calls `Ui.SelectAll(myForm)` and then `ButtonProcess.PerformClick()`. `CryptTests` does this once in `EncryptsSelectedFilesAndDecryptsThemBack`. `WrongPasswordLeavesTheEf1FileAndNoOutput` builds the same folder, encrypts with "geheim" the same way, then runs again with "falsch" and checks that only the `.ef1` files remain. That second test is really the middle step of the first one, and it pays for its own setup.

I'll add a helper to the `Ui` module that takes the form and a password. It selects all items, writes the password and presses the button. Putting it in `Ui` next to `SelectAll` and `ListedNames` fits, because that module already holds the form-driving helpers. The helper selects first and then sets the password, while some callers used the reverse order. The password box and the list selection look independent, so I expect the order not to matter, but I'll confirm it when the tests run.

In `CryptTests` I'll merge the two tests into `EncryptsSelectedFilesAndDecryptsThemOnlyWithThePassword`. The steps are: encrypt with "geheim" and check the names, that the content changed, and the listed names. Then run with "falsch" and check that the file names are still the two `.ef1` files. Then set "geheim" again and decrypt through the double-click path, checking the original bytes come back. The final decrypt step also shows that the failed wrong-password attempt left the `.ef1` files usable. I'll update the `ShowFiles` summary to say the form is in Auto Mode; I still need to check how auto mode gets set for that helper. Auto mode matters because without it, prompts might interrupt these runs.

The other call sites should switch too. `FastDecrypterTests` sets the password before checking `CheckBoxAutoMode`, so it should use the helper after setting the checkbox. `LicenseTests` has two run steps, and both can become helper calls with "geheim" while their assertions stay as they are.